The customer CSV export, filtered by the search box, includes obsolete customers whenever the search text matches a customer's number or name. Only a location match currently excludes them. The export should honour the search and leave out obsolete customers in every case.

Right now the filter on App.myGlobals.customerList is three alternatives joined by OR: the number contains the search text, the upper-cased name contains it, or a parenthesised clause matches. That last clause requires a non-null Location that contains the text, and it also carries the checks BoolObsolete == false and Customer != null. Because of where the parentheses sit, the obsolete check only applies to location matches. An obsolete customer that matches on number or name still ends up in the exported text.

I want to wrap the three search alternatives in one group and then AND the result with c.BoolObsolete == false, so the obsolete rule applies no matter which field matched. I'm also dropping the c.Customer != null check. It only ever narrowed location matches, and I'd rather not silently hide rows that match on location. Whether the loop relies on Customer being non-null still needs a look. A test should cover an obsolete customer matched by number, by name and by location, and expect none of them in the CSV. A non-obsolete customer with a null Location should still appear when it matches by name.